The finance-check wrapper in the Callemex.Asm namespace has a run of thin methods that pass calls straight to finaProcessor. Each one stores the result in a throwaway local (ds, ms, strResult, LstFinBatch, dictFAClassicList) and then returns that local. This adds noise and makes it harder to see that these methods are plain pass-throughs. I want these methods to return the processor's result directly, so the class reads cleanly. Every public signature, argument and return value must stay exactly as it is, so callers see no difference.

Each pass-through method in this class is two statements. The first calls the matching method on finaProcessor with the same arguments and assigns the result to a local of the same type. The second returns that local. This pattern appears in GetOutputAstList, GetBatchDicts, GetBatchInfo, GetCompareAstsList, SaveInputData, updateFinanceBatch, delFinanceBatch, updateFinanceBatchInfo and CheckFinCheckState. Nothing happens to the local between the assignment and the return: no null check, no logging, no transformation. The variables are pure ceremony. Their names are also inconsistent (LstFinBatch, dictFAClassicList, a double space in one "ms  ="), which makes the class look more complicated than it is.

The fix is to collapse each pair into a single return of the processor call. I could go further and turn these into expression-bodied members, but that changes the visual style of the file more than needed. The language version the project targets may also not allow it, which I would need to check. So I keep the block bodies, the XML doc comments, the Chinese line comments and the region markers as they are, and touch only the method bodies.

Behaviour is identical in every case. The same method runs with the same arguments, and its return value or any exception it throws reaches the caller unchanged. The local variables were never read anywhere else, so nothing else depends on them. A few methods keep a stray blank line before the closing brace or after the opening brace. I leave those alone to keep the change narrow. The larger methods in the file that do real work, such as the side-by-side comparison writer, are out of scope.

No other files need to change, because every public signature stays the same. Tests, where they exist, only need to confirm that each wrapper returns exactly what finaProcessor returns and passes its arguments through. Existing tests should probably keep passing without edits, but I will run them to check.